Two rendering defects in the WPF-to-System.Drawing converter need fixing. When an arc's radii and angle span are small enough, the computed sample count truncates to zero, and the arc collapses to a single NaN point. Gradients whose last stop ends before offset 1 are passed to GDI+ as they are, so the end of the gradient is not filled with the last colour as WPF shows it. Both should render the way WPF draws them. The same gradient padding gap exists in a second converter and should be fixed there too.

In the arc sampling, count is the truncated value of 4·(radiusX + minRadiusX)·|tempB − tempS|/2π. The loop runs from 0 to count inclusive and divides by count, so a count of zero yields one point whose parameter is NaN. That happens with tiny radii or a very short sweep. I could skip the arc or special-case the degenerate input, but forcing the count to at least 1 is simpler. The arc then becomes a two-point segment from start to end, the divisor is never zero, and larger arcs get exactly the same sampling as now. The nearby comment claims a zero count gives NaN. I will rewrite it to say that at least one segment is used.

For the gradient, the ColorBlend builder already pads the front: when stops[0].Offset is not 0 it sets paddingStops to 1 and repeats the first colour at position 0. Nothing handles the end. A last offset below 1 goes through as it is, and GDI+ interpolation expects the final position to be 1. The fix mirrors the front padding. I check whether stops[count − 1].Offset < 1, grow both arrays by one more slot, and write the last stop's colour at index count + paddingStops with position 1. Using a strict less-than means a last offset of exactly 1 adds nothing. Offsets above 1 are left alone, as they are today.

The other converter builds its blend the same way, with padStart and offset, so it needs the matching padEnd change. Tests should cover three cases: a near-zero arc yields finite endpoints, a gradient ending at 0.5 produces a final position of 1 with the last colour, and stops already spanning 0 to 1 keep their original array length.